Importing a COMPASS transfer file with several wells goes wrong. Well paths get another well's scenario and datum, and rows saved for earlier well paths are lost. The imported project also opens with no survey curve. Every imported well path should keep its own data and show up in the project.

Today CompassSurvinfo is declared together with the other import tables as an Object array. It only ever holds text, though. Slot (1, i) gets the combined well name, which is used after the save to read back the database Well_ID. The "~$" marker flags a well path that is left out. With Option Strict Off, comparing or concatenating those cells stays late-bound. A cell could then hold something that is not a string and compare differently from what the code expects. I am giving CompassSurvinfo its own String declaration and noting the "~$" convention in the summary. I could instead leave it as Object and add CStr at each read, but that spreads the conversion around and hides what the table holds. I still need to check each assignment into it so none relies on a non-string value.

The real fault is elsewhere in the import. survinfoTableAdapter uses ClearBeforeFill, so each lookup empties survinfo. Each well path's row therefore has to be saved through Update before the next lookup. The scenario query joins ScenarioTable to DatumTable but never filters on the current well, so it has to be limited to TempWellID and TempWellBoreID. After the import, CreateDefaultXSurveys should pick the first SURVEY as the work curve and the first PROPOSAL as the plan curve. XSurvs has to accept the Long IDs those callers pass. A test should import a file with two wells and check three things: a survinfo row and the right scenario for each well path, no row for a path marked "~$", and a selected work curve.